When the sale report's Export to Excel fails partway, for example on a bad date or a null cell, the user gets an error message, but the half-filled Excel instance stays running hidden in the background. A failed export should leave no stray Excel process behind.

Right now btnEXPORTTOEXCEL_Click declares the Excel application inside the rows-count branch and only sets Visible to true at the very end. Any exception thrown before that line goes straight to the catch, which only shows ex.Message. By then the local reference is out of scope, so nothing can shut Excel down. The hidden instance keeps running with an unsaved workbook. The sibling report exports have the same flaw, so I'm fixing them all the same way.

I'll move the declaration above the try, initialised to null, and assign it where it is created now. In the catch, if it is non-null, I set DisplayAlerts to false and call Quit, so no save prompt blocks the shutdown. The empty-grid path never creates Excel, which is why the null check is needed. The comments that say the instance stays open and hidden must change too. A test should force a failure, such as an unparsable date, and confirm the message appears and no Excel process remains.